The swipe launchers (plain, animated and growing-projectile) have no end-to-end test: a swipe should launch the loaded projectile into a gnome ahead, and the launcher should then reload another. Today the launcher never comes back from reloading after a shot. The test scene should also let a launched projectile fly clear and reach the gnome.

The host helper that builds a swipe launcher for tests gives its object a 30×1×30 BoxCollider centred on the origin, which serves as the raycast area for the swipe. It puts the PointShoot child at height 1. A gnome standing at z=6 on the ground probably sits inside that slab, and a launched projectile could strike the launcher's own collider, which carries ImpactReceived, instead of the gnome. I am making the area a thin 0.2-high slab centred at y=-1, below the ground. It still catches the swipe ray from the overhead camera but no longer overlaps anything at ground level. I am also lowering PointShoot to 0.3, so the shot travels at about the gnome's height rather than above it. I prefer this to changing layers or the raycast mask, because the mask setup already works.

Separately, ToReloadState turns off `enabled`. That probably stops the Update that drives the reload, so the launcher never returns to ReadyForAttack. I am dropping that line. The tests should pin down several things. One swipe moves the launcher to Reload. The gnome loses HP. The state goes back to ReadyForAttack, with exactly one projectile present again. For SwipeAnimated, a swipe during Initiation must be ignored. For SwipeGrowProjectile, the grown scale and power must show in the damage dealt.